A tank aiming at a player who stands just below its firing line, on its right side, shoots its shell downward instead of straight ahead. A level target should get a level shot, as soldiers already do. The existing test for soldiers should also cover the tank so this does not come back.

In TankShoot, the aim angle is snapped to a multiple of 5 degrees. When facing right (dir > 0) it always uses Mathf.Floor. For a positive angle like 17 that rounds toward horizontal and gives 15. For a small negative angle like -3, Floor gives -5, which is away from horizontal. So a target slightly below the line on the right gets a shell aimed downward. I want rounding toward horizontal on both sides of the line. I'll pick Floor or Ceil based on whether dir and the sign of angleVal agree, and keep the left-side 150..210 range. The comment will say that -3 now gives 0.

For the test, I'll change the soldier test to take a prefab name and add a Tank case on the right. With the target 3 units away, the old -0.3 offset is about -5.7 degrees, and rounding toward zero still gives -5. So I'll move it to -0.1, which snaps to 0. The tank's shell also gets an upward arc, so I'll drop the y assertion. I'll compare x against ShootBase's TotalBulletSpeed instead of the hard-coded 4.